In the triangle-drawing routine, the locals named `Width` and `Height` actually hold half of the rectangle's width and height. Anyone reading the point calculations assumes they are full dimensions, and the names also look like the `Width`/`Height` properties. I want names that say what the values are, so the arrow geometry is easy to follow and check. Behaviour must not change.

The method takes a rectangle and a direction code `D`. It computes `Rect.Width / 2` and `Rect.Height / 2` into locals named `Width` and `Height`. It then uses them only to find the apex of the triangle: `Rect.Left + Width` for the down (0) and up (1) cases, and `Rect.Top + Height` for left (2) and the remaining case (3). Nothing is wrong with the numbers. The problem is that the names suggest full dimensions, so `Rect.Left + Width` reads as if it were the right edge. The names also look like the `Width`/`Height` properties a form or control has, so a reader could mistake which one is meant.

I'll rename them to `HalfWidth` and `HalfHeight` and update the four uses. I'm not folding the division into each `Point` expression, because then the halving would be repeated and the intent would be less clear. The results are identical, including integer truncation on odd sizes. A sibling screenshot routine has the same kind of misleading name: it holds `chart1.Size` in `formSize`, so I'll rename that to `chartSize` at the same time. A rendering comparison of the four arrow directions, before and after, should show identical output.